The vector accessor helpers in Module1, from ejq through ekc, each read the end pointer at offset 4 of a std vector wrapper. Each one copies that value into a temporary named `last` and then returns it. That is two lines of ceremony for a single read, repeated thirteen times, and the name adds nothing. I want each helper to read as what it is: a one-line return of the field, with the same signatures and the same results. This should match the cleanup going on elsewhere in Module1, so readers can scan these accessors at a glance.

Today each of these thirteen helpers, ejq, ejr, ejs and so on through ekc, takes a pointer to one of the std vector wrapper types. Those are std.dq, std.dr, std.ds, std.dt, std.eg, std.eh, std.ei, std.ej, std.en, std.eo, std.ep, std.eq and std.eu. Each helper casts the pointer to a byte pointer, adds 4, and dereferences the result as a pointer to the element pointer type. It stores that value in a local called `last` and returns the local straight away. The local is never used for anything else, so it is pure noise.

I am not chasing a bug here. This is readability work, in step with the other Module1 files, where throwaway locals are being dropped or given names that say what they hold. In cdh, cdk and cdn, the `plVar3 = a; return plVar3;` pair becomes `return a;`. `ppGVar2` becomes `mid`, and in dnb `ptr2` becomes `slot`. For these accessors there is no better name worth keeping: the function exists only to return the value. So I return the dereferenced expression directly instead of renaming `last`.

I could also fold the thirteen near-identical bodies into one generic helper. Pointer types in C# cannot be generic type arguments, though, so something like `T**` for arbitrary T does not work cleanly. Each caller also depends on the exact name and signature. I leave the shape of every function alone and touch only the body. The offset stays 4 and the casts stay exactly as they are, including the single-star variants for std.dq (int*), std.en (GSString*), std.eo (GSSPluginElem*) and std.eu (GSTextureParam*). The rest return double pointers. I have to be careful to keep the star count in each cast, because getting one wrong would still compile after a manual cast and silently change behaviour.

Since the expression is the same and only the local goes away, the compiled behaviour should be the same, and no caller needs to change. Nothing else in the project has to move with this. I still need to look over the callers of these accessors, only to confirm none relies on anything beyond the return value, which it cannot, given the signatures.

For verification, a test should build each vector wrapper with a known pointer written at offset 4 and assert that the matching accessor returns exactly that pointer. The test should cover at least one single-pointer case, such as ejq, and one double-pointer case, such as ejr. Running that before and after the cleanup pins down that the results are unchanged. A plain build also confirms the casts still type-check against each return type.